The handlers that decode Modbus holding-register replies call their byte buffer `bbb`. The week-schedule editor also picks a cell with variables named `x` and `y`, and one register read carries a cast the other reads don't have. A reader has to work out what each name stands for before they can check the byte offsets or the day/column arithmetic against the device's register map. I want the names to say what they hold and the redundant casts gone, across the forms that use this pattern. Behaviour, offsets and register addresses must stay exactly the same.

Right now Update_Week takes the reply as `bbb` and unpacks it with Utils.be2u16 into WeekData. It reads seven days of four 16-bit values at byte offsets 0 through 54. Then it reads WeekTime and WeekHash with Utils.be2u32 at 56 and 60, casting each to Int32. OnGet_Week passes the same `bbb` along. The name doesn't tell you it is the device's answer to the read, so I'm renaming it `answer`. It's the same buffer OnGet_* receives, and the new name says so.

The context-menu handler has the same kind of problem. It turns ChangeTag into indices called `x` and `y`, and the comment then has to explain that x is the day and y the column. I'm naming them `day` and `column` and trimming the comment to match. The arithmetic stays as it is: offset from 41601, divided by 4 for the day and modulo 4 for the column. WeekData is still indexed day-first, the same order Update_Week fills it. The comment's example stays valid: tag 41610 gives offset 9, which is day 2, column 1.

Get_Week passes `(UInt16)(41600 - 40000)` as the register offset. The other reads pass plain literals, like 300, 600 and 1300. The subtraction is a compile-time constant of 1600, so if that parameter is UInt16 the implicit constant conversion covers it and the cast adds nothing. I'll keep the `41600 - 40000` form rather than writing 1600. It shows how the offset comes from the holding-register address, and the comment above already explains it in those terms. I should confirm the GetHoldingRegisters signature before dropping the cast.

I'm doing this by renaming in place. A shared decoding helper, or a loop over the 28 day registers in Update_Week, would shrink the code. It would also make the offset table harder to check by eye against the register map, and it mixes structural change into what should be a pure rename. With the explicit lines, each WeekData cell sits next to its byte offset, and that is worth keeping. For the same reason I'm changing no conversions in Update_Week. The Int32 casts on WeekTime and WeekHash stay exactly as written, so nothing about how those values are stored or shown changes.

The same naming appears in the other forms. The version/identification/communication handlers and the pump handlers take `bbb` in their Update_* and OnGet_* methods, and I'll rename those too so every reply handler reads the same way. In Update_Comm, `(int)` is applied to Utils.be2u16 results. If be2u16 returns UInt16, as its use elsewhere suggests, that widens implicitly to int, and I can drop the casts there. The be2u32 casts stay, because that conversion narrows. OnGet_* are internal and probably called from the main form's reply dispatch. I need to check that no caller passes the buffer by named argument, since a rename would break that. Passing it by position is unaffected.

This should change no behaviour, so a test should pin down what must stay fixed. If Update_Week gets a 64-byte buffer with distinct big-endian values, each WeekData[day, column] should equal the value at byte 8*day + 2*column. WeekTime and WeekHash should come from bytes 56 and 60. Mapping ChangeTag 41601, 41610 and 41628 should select cells [0,0], [2,1] and [6,3]. Get_Week should still request 32 registers from address 41600 with offset 1600. Similar buffer tests for Update_Comm and Update_Pump would confirm those offsets are unchanged too.